Closing the splash screen returns right away, while the splash thread may still be tearing down its form and drawing. For a short while two threads can be drawing at once, which can break or destabilise the GUI, especially in tests on Mono. Once the splash has been closed, only the main thread should draw.

Right now SplashScreen runs ShowSplashScreen on its own thread. Under the lock, it either bails out early if closeRequested is already set, or it publishes the form and its StatusText. CloseSplashScreen either sets closeRequested or, if the form is shown, BeginInvokes form.Close. Then it returns. Nothing ties the main thread's return to the splash thread finishing, so the splash form can still be closing and painting while the main form starts drawing. I'll add a static ManualResetEvent, finished. The splash thread resets it when it takes ownership of the form under the lock, and sets it on both exits: the early return when closeRequested is already set, and the normal end after the form has been cleaned up. CloseSplashScreen then waits on it after releasing the lock.

The wait needs a limit. If the splash thread never starts, or hangs, an unbounded WaitOne would freeze the main thread, so I use WaitOne(10000). I reset the event inside the lock, together with publishing the form, so a close cannot slip in between and see a stale set state. Tests should check that closing before the splash thread starts returns promptly, and that closing after it is shown does not return while the splash thread is still running.